Large configuration files no longer load correctly. The stored compressed XML is read back with a single fixed-size read. Any XML that expands past the size of that buffer is silently cut off. Shorter XML comes back padded with trailing zero bytes, which end up in the text. Decompression should return the complete XML, and only the XML, whatever its size. Separately, removing Relay nodes that lack the kept suffix should not depend on removing nodes from the live query result while iterating over it.

Right now decompression allocates `temp` at `zippedXmlBuffer.Length * MAXCOMPRESSIONRATIO` bytes and calls `decompressionStream.Read` exactly once. It then wraps the whole of `temp` in a `MemoryStream` and hands it to a `StreamReader`. That causes two faults. A single `Read` makes no promise to fill the buffer or drain the stream, so anything beyond that first read is lost, and XML that expands past the ratio is always truncated. Because the whole array is wrapped instead of just `decodedBytes`, the unused zero tail also becomes part of `sConfigurationXmlText`, which can break XML parsing later.

I plan to keep `temp` as a scratch buffer and call `Read` in a loop until it returns 0. Each chunk goes into a growing `MemoryStream`, writing only `decodedBytes`, and I rewind to position 0 before reading the text. This keeps the existing constant and buffer sizing, so nothing else in the method needs to change. Two edge cases matter. First, an empty stream should give an empty string. Second, the ratio stops being a limit on output size.

In the suffix filter, the existing comment says `SelectNodes` returns a snapshot. I don't want to rely on that. I will copy the matched nodes into a `List<XmlNode>` first and then remove each one from its parent. Tests should cover three things. Round-trip XML that compresses at a ratio above the multiplier and check that it comes back whole. Check that small XML has no trailing null characters. Check that every Relay without the suffix is removed.